The POS business layer still depends on the POS-specific data-access project and its singleton DAL classes. We want the business classes to use the shared Food data-access layer instead, so POS logic runs against one common DAL rather than a separate, duplicated one.

Right now this business class imports MILELOR.Food.POS.DAL and fetches the item page list through DalItemInfo.Instance.GetPageLst, passing totalPageSize as an out parameter. The same singleton pattern shows up elsewhere, for example DalDeskRoomType.Instance, DalSaleArea.Instance and DALSysMenuCode.Instance. The shared DAL classes live under namespaces such as MILELOR.Food.DAL.ItemInfo and MILELOR.Food.DAL.PosSale. Since every call site is moving to new DalItemInfo(), they probably have no Instance accessor. So I import MILELOR.Food.DAL.ItemInfo, drop the old POS.DAL using, and create the object at each call. I could add a static singleton wrapper to keep the call sites as they are, but the shared classes look lightweight enough to instantiate per call. The unused MILELOR.Food.POS.UI import can go too.

Behaviour must not change. The out totalPageSize contract should be untouched, a null list should still leave bResult false, and exceptions should still be logged with their message returned. The other BLL files need the same swap, and where names clash with the Transfer DAL I need aliases. A test should check that GetPageLst still fills iPageSize and LstResult on success.